The food-eating code checks and applies four conditions through the wrong tables: Midas Bag, Gutless and Hallucination go through the StatusEffect constants, and Alcoholic goes through the Spell table. Elsewhere the file handles strength bonuses, poisons, confusion and levitation through the Effects table. Because of this split, the fish-eaten events, the relaxed hunger cap, the random hallucination and the drunk effect from alcoholic food all look up or add entries in a different place from the other effects. They should all live in the one effects table, with consistent names and log messages.

When food is eaten, this code walks a chain of fish names. For each fish, if the player is affected by StatusEffect.MIDAS_BAG, it marks the matching Player.GameEvent, such as NORMAL_FISH_EATEN or ORNSTAR_FISH_EATEN, as completed. Several fish also add bonus, poison or disease effects, and those already use Effects constants like STRENGTH_BONUS, SLEEPING_POISON and ACHING_MUSCLE. The hunger path looks up StatusEffect.GUTLESS to set its blessed flag. One of the random outcomes adds StatusEffect.HALLUCINATION, while its neighbours add Effects.CONFUSED and Effects.LEVITATED. Alcoholic food calls addMagicEffect with Spell.ALCOHOLIC and logs using Spells.getLowerCaseName.

So the same effect system is reached through three different tables. Midas Bag, Gutless, Hallucination and Alcoholic are the only effects this food logic still takes from StatusEffect or Spell. Effects has data entries running up to IMMOBILITY at 94, and none of these four are there yet. The fix is to give each of them a place in Effects. I am adding "Midas Bag", "Gutless", "Hallucination" and "Alcoholic" to the end of the DATA array under StrCat.EffectNames, with constants 95 through 98 in the same order. Then every reference in this file moves to the Effects constants.

The constants must line up with their positions in DATA, because ENTRIES is taken from DATA.Length and the names are probably resolved by index. Appending at the end keeps every existing index unchanged. Inserting the new entries anywhere else would shift stored effect IDs, and any saved data that uses them would break.

I could have left Alcoholic as a spell and only moved the status ones. But the helpers this code already calls on getEffects(), and getLowerCaseName on Effects, make it simpler to treat it like the others. For Alcoholic I switch from addMagicEffect to addStatusEffect with the same arguments: hunger as the duration, 5, and the creature's ID. The code keeps relying on the boolean result to choose between "You have gained %s." and "Your %s is refreshed.". I still need to check that this four-argument addStatusEffect overload exists and returns true for a new effect and false for a refresh, the way addMagicEffect does. The log name now comes from Effects.getLowerCaseName. That should still read "alcoholic", but the translation may now be looked up in the effect-name category rather than the spell one, so the localization tables need a look.

Other code probably still sets or checks StatusEffect.MIDAS_BAG, StatusEffect.GUTLESS, StatusEffect.HALLUCINATION and Spell.ALCOHOLIC. Examples would be whatever grants the Midas Bag, whatever grants Gutless, and the hallucination display. Each of those has to move to the Effects constants too. Otherwise the checks here would never match what gets applied there. Once nothing references the old constants, they can probably be retired, but I need to search the project first.

A test should pin down a few cases. Eating each fish with Midas Bag active as an Effects entry must complete the matching GameEvent, and eating it without Midas Bag must not. A creature with Effects.GUTLESS must take the blessed hunger path. The hallucination roll must add Effects.HALLUCINATION. Eating alcoholic food twice must log the "gained" message first and the "refreshed" message second. Finally, Effects.getLowerCaseName for indices 95 through 98 must return the four new names.